Calling IncludeProductALL on a campaign product that is already included (for example, right after it is added to the campaign) should succeed and leave it included. A later ExcludeProductALL should still exclude it. The include/exclude endpoints should behave the same whatever the order of calls.

The campaign test adds the shirt through CampaignProductAll and reads IsExcluded from CampaignProduct/{campaign}/{customer}. It then calls ExcludeProductALL once, expecting true and an excluded product, and then calls IncludeProductALL. That covers an exclude and an include that follows an exclude. It never covers an include on a product that has not been excluded. That case is probably where the include endpoint goes wrong, for example by reporting failure, or by toggling the flag instead of setting it. The server-side handler still needs a look to confirm which.

I am extending the existing test rather than writing a new one, because the setup (admin, campaign, shirt payload, Excluded helper) is already there. Before the existing calls, the test will run IncludeProductALL, assert it returns true and that Excluded() is false, then run ExcludeProductALL and assert true and excluded. This pins down that include is idempotent on a fresh product and that exclude still takes effect afterwards, so the existing exclude check becomes a repeated exclude.